Loops over the six hex directions end at a different sentinel in each file: NUM here, COUNT, TOTAL, Num or MAX elsewhere. The direction enum should have a single agreed end-of-range name that every loop uses. That way the code compiles against one definition and reads the same throughout.

In this file, two loops walk DirectionType from NW up to DirectionType.NUM. One marks the selected HQ's footprint tiles in maSelectedGroup. The other, in MarkAdjacentTiles, visits each neighbour through tileClientAdjacent and skips nulls at the map edge. Elsewhere the same bound is spelled COUNT, TOTAL, Num or MAX. Once the enum settles on one sentinel, NUM_TYPES, every other spelling stops existing, so each loop has to be retargeted. An alias for the old names would be the other route, but it keeps the inconsistency alive. I'll just point both loops here at NUM_TYPES.

The bound stays exclusive, and the start stays NW. mabFootprint is still indexed by (int)dir, so it needs at least NUM_TYPES entries, which is probably already true. The same pass renames PLAYER_A to PLAYER_1 elsewhere, so other enum uses may need a look. A test should confirm that footprint selection and adjacency marking still cover all six directions.